Pressing the add-new button while in update mode does not reliably give a fresh blank record on each tab. On the care-support offices tab the proposed next number appears in the box, but it can end up on the record that was shown before instead of on a new row, so an existing office's number gets overwritten once focus moves between the boxes. The other tabs should behave the same way: add-new should show an empty record, with the proposed number applied to that record only. Existing records must keep their numbers.

The add-new check currently sits inside the test that also covers the grid contents, the Enter-key blink prompt and the duplicate-number error. It only asserts that txt介護支援事業者整理番号 shows "5" after cmdUpdate switches to "更新" and btnAddNew is clicked. That passes even if the "5" is written into whatever record was bound before, because nothing checks the grid or where the current row is. My guess is that the binding source is not yet positioned on the new row when the number is set. When focus leaves the number box, the value is then pushed into the old record, and the blank row is never the one the boxes show.

The fix belongs in the form's add-new handling. The new record has to be added and made current first, and only then should the proposed number be filled in, so the value commits to the new row. The same handler serves every tab, so I want the behaviour fixed per tab. It should not be patched just for the care-support grid. I'll look at how each tab's binding source is chosen before adding the row.

I'll split the test. The existing test keeps the grid, prompt and duplicate checks, and its name drops "NewNumber". A separate test covers add-new. On the care-support tab it clicks add-new and checks for "5". Then it moves focus from txt介護支援事業者整理番号 to txt介護支援事業所名, which forces the binding to commit. The first five grid rows must read 1 through 5, and the current row index must be 4. A wrong commit would show up there as a duplicated or missing number.

Next, on tab index 2 it clicks add-new, expects txt整理番号 to read "7" and txt受給者氏名 to be empty, and answers the update prompt. Then on tab index 1 it expects "5" in txt実施者整理番号 and an empty txt実施者氏名. The empty name is what shows a fresh record rather than the previous one with a new number. It also matters that the tabs run one after another in update mode, so that switching tabs after an add-new does not leave state that breaks the next tab's add-new.